When a game is saved and loaded again, news items that have already been broadcast lose that state, so they come back as not yet broadcast. Broadcast status should survive a save/load round trip so the news scroll picks up where it left off.

This data class writes its fields into a contents dictionary keyed by T(SaveLoadItem.X) and reads them back with System.Convert in the load method. imgIndex, hostExpression and panelStyle go through that path, but isBroadcasted does not. After a reload it keeps whatever value it gets on construction, probably false, which is why broadcast news reappears as fresh. The fix is to give it a key in the SaveLoadItem enum, store isBroadcasted in the save method, and read it back with Convert.ToBoolean. That matches how the other fields are handled, and Convert copes with however the serializer hands the value back.

Edge case: older saves will not have the new key, and the loader indexes data[...] directly. That lookup may throw on old files, so I still need to check whether old saves matter and whether the other keys already share that risk. The SaveLoadItem enum needs the new member. The save/load test should count items in NewsManager.Instance.ScrollNewsList where isBroadcasted is true before save-and-quit, then assert the same count after restarting and loading.